The program can only get a timestamp from the CAN interface DLL, cancomm.dll. It has no way to open the board, register nodes, check whether a node answers, or read and write a node's SDO objects. The new CAN variable list needs this so it can show and set named values on the network and report which nodes are online. Without it, none of that can reach the hardware.

Today the only binding into cancomm.dll is the single QD_TimeStamp declaration in CANCOMM_TIMESTAMP. The new SDO_Object, CanVarReader and CANNod classes go through QdCan.Instance() for ReadSDO_Obj, WriteSDO and TestNode. That wrapper probably needs native entry points for board setup, node registration, node search, SDO transfer and NMT state changes. I declare them in the same style, Declare Auto Function with the Lib name, in a separate CANCOMM class. That keeps the timestamp class untouched and gives the wrapper one place to call.

Marshalling carries the weight here. QD_InitBoard hands back the board handle, so hBoard is ByRef Short there and ByVal Short everywhere else. QD_ReadSDO takes Length ByRef so the DLL can report how many bytes it returned. Its Data and Abort arrays are marked In/Out so the bytes written on the native side come back. QD_WriteSDO passes Length by value, but its Abort array is still In/Out so the caller can see why a write failed. No strings cross the boundary, so Auto does not change any charset behaviour. The p1..p4 parameters have unclear meanings, and the wrapper's values for them still need a look against the DLL's documentation. So does the Index/SubIndex typing, which is UShort on read and Integer on write.

The caller must allocate Data and Abort large enough before every call, and must treat a nonzero result or a filled Abort buffer as an error; the new code expects a CANException to come out of this layer. A test against a live or simulated node should confirm several things: a read returns the right Length and bytes, a write then read gives back the written value, a missing node makes the node search fail, and an invalid object fills Abort.